Some monitors report their VCP capability list with codes wrapped in extra grouping parentheses, for example "(10 12)(14(04 05 08) 60(0F 11))(C0)", rather than as one flat list. The capability parser should read such lists the same way it reads flat ones, so those monitors still get their features and allowed values recognised.

The existing test feeds CapabilityParser.FillCapabilityBasedFeatures a capability string whose vcp section is flat: "10 12 14(04 05 08) 60(0F 11) C0". It checks that features and their values are filled up to the last code. Some monitors group the same codes in extra parentheses instead. A parser that treats every "(" as the start of a value list for the code before it would probably misread those groups, either as values with no owning code or by losing track of depth. The parser needs to tell a value list that follows a code apart from a bare grouping paren. That handling still needs a look.

I'm turning the test into a Theory with both spellings as InlineData, splicing each into the same surrounding string. Both must give identical results. That keeps the existing assertions and pins the nested case, including C0 sitting alone in its own group at the end.